The updater's file download misbehaves when the server sends no content length, or when the connection drops mid-transfer. Such downloads should finish cleanly when no length is given. A drop should be reported as a failure and leave no open handles. Failures in loading the 7-Zip library should also be logged instead of silently swallowed.

The download loop runs while `oo < fileSize`, reading from the response stream into `nbytes` and writing to `Writer`. When the server omits the content length, `fileSize` is probably -1, so the loop never runs and an empty file is written. When the connection breaks early, `st.Read` returns 0 and the loop keeps spinning with nothing added. I'll let the loop also run while `fileSize < 0`. On a zero or negative read, I break if the length is unknown. Otherwise I throw an `IOException` that carries `oo` and `fileSize`, so the existing catch logs it and sets UI state 4.

That catch currently leaves `st`, `Writer` and `res` open. I'll close them null-safely there, so a failed attempt doesn't hold the file locked. The empty catch around `InitSevenZipLibrary` should log through `Module1.MLog.WriteLog` like the other handlers do. Tests should cover three cases: a chunked response with no length downloads fully, a truncated stream ends in state 4 with the file closed, and a normal sized download still completes.